The issue 10 tests cover the gaming tutorial's video, a vlog, and the Music and Cocina videos. Nothing yet checks that a new cooking youtuber can follow the tutorial from the recipe step into its video step and get the recipe's video published. That path runs through the recipe creator, the cooking collection and a cooking-specific video maker. A regression there would go unnoticed. We want a test that starts a fresh Cocina channel, makes a recipe, films and publishes a video of it, and confirms the tutorial moves past the video step and the video reaches its comments.

The existing tests in this file build youtubers of the default channel and drive them through the tutorial with scripted lines. Shared helpers then take a video from set-up through recording to publishing. The Cocina video is already covered, but only for a channel the test marks as bought, not for a newly created cooking youtuber going through the tutorial. The cooking tutorial has its own recipe step before the video step. Its video is made from the cooking collection, not the gaming PC, so none of the current setup reaches it.

Starting a cooking youtuber means picking the Cocina channel in character creation, and that channel is a paid product. The test has to own it before the main menu flow starts. I'll put that in a small helper that takes the channel name and product id, marks the product bought in the test store, and then scripts the menu: new game, the character-creation steps, a click on the channel under uiChannels, typing a name, accepting the alert, and the tutorial's first touch step. Because it takes both the channel and the product, other paid channels can reuse it later.

The purchase must not leak into other tests. The fake store only offers a way to mark a product bought, so I'll clear the entry with a second helper that reads its private static "bought" dictionary through reflection and removes the product. The test body goes inside try/finally so the channel is set back unpaid even if an assertion fails midway. I'd rather do this than add a reset method to the store, which would touch code the game ships with. The catch is that the field name and its Dictionary<string, string> type are now hard-coded, and the cast will break if the store changes.

The body works in two halves at the same shelf, COOKING_SET_HOUSE0's ReceiptShelf. First is the recipe step: open the creator from the circular menu, choose a gastronomy, pick two ingredient slots, go on, name the recipe, and save. Second is the video step: tap the shelf again, open the collection, pick the recipe, a video type, a preparation and a cooking option, and create. The waits between clicks matter because the screens are instantiated clones. The option panel paths depend on the first entry of each list.

For the recording to work, the host has to know the dish a cooking video shows. So "cocina_plato" goes into FactoryItemNames next to the notebook, pen and microphone. Without it, the cooking video maker's props probably would not resolve in the test host.

The test should pin down a few things. The video in progress should be a VideoMakerCocina, not a generic maker. After publishing and dismissing the popup, the tutorial's current state should be TutorialStateEstudiar, which shows the video step is done. The video should then reach VideoMaker.EState.Comments within the usual wait. The shared SetUpAndStart, Record and EditAndPublish helpers cover the recording itself, so the Cocina video goes through the same stages as the others without repeating those lines.